The enemy gold value artifact does not raise coin values the way it should. Once a player owns it, coins derived from the highest enemy coin value (enemy drops, and probably the daily reward) come out wrong. Owning the artifact should add its bonus on top of the normal amount.

Today GetHighestEnemyCoinValue multiplies the base value by Enemy.GoldValueArtifactEffect directly. That field starts at 1 so that having no artifact changes nothing. ArtifactItem.LoadEffect probably writes the artifact's bonus into the field as a share, like the other artifact fields that start at 0. If so, the loaded value replaces the neutral 1 instead of adding to it, and the coin value gets scaled by the bonus alone.

I'd rather treat the field as the added share. It should default to 0, and the formula should multiply by (1 + GoldValueArtifactEffect). That matches the other Enemy fields and keeps LoadEffect simple, which is better than having LoadEffect add 1 itself. With no artifact the multiplier is still 1. Anything else that reads GoldValueArtifactEffect still needs a look for the new meaning. The artifact test should save an ENEMY_GOLD_VALUE artifact, collect the daily reward and check the log for "[GameController] Money +600 = 600".